The demo instrument auto-tuning test can hang or fail when checking that stopping auto-tuning reports an aborted status. It polls the status stream's current value, but that value can move past Aborted before the poll sees it. The test should reliably detect the abort notification.

Right now the test starts auto-tuning with StartAutoTuning(null, null) and asserts that StopAutoTuning returns SW.SUCCEED. It then polls AutoTuningStatusStream.Value.TuningStatus with WaitFor, up to 60000 ms, until the status is Aborted. The status object is probably changed in place and pushed through the stream. If that is so, a later change can overwrite the Aborted state before the polling loop reads Value, and the wait fails on a transition that really happened. Reading the latest value at some later moment is the wrong check for a state that may only last an instant.

I'll subscribe to the stream before calling StopAutoTuning and filter for TuningStatus.Aborted. The subscriber sets a local flag, and WaitFor waits on that flag with the same timeout. Because I subscribe first, the notification is caught when it is pushed, not when polling happens to look. The test should pin down that an Aborted notification arrives after the stop, no matter what the status changes to afterward. No production code needs to change.